The on-screen joystick always reports a unit-length deflection, which suits the move stick but not the look stick. The look stick's listener wants degrees per second, so holding it turns the view far too slowly or not sensibly. Each stick should report a full deflection in the units its listener expects, so that holding the look stick to the right visibly turns the walk-through view.

Today MyJoyStick works out the pointer's offset from the centre of its rect, divides it by half the shorter side and clamps it to length 1. Then every frame while moving it sends that raw axis through OnJoystickMovement, and OnStartJoystickMovement fires with it once. The move stick's listener probably multiplies the direction by the walker's speed, so 1 fits. A look stick that wants degrees a second gets at most one degree a second, which is almost no turn. I could scale inside each listener, but the stick is the shared piece. A public per-instance axisScale field, defaulting to 1, lets each stick be set in the scene for its listener and leaves the move stick unchanged. Both invoke sites multiply by it, so the start event and the held-stick event agree. The click path carries no axis and stays as it is. The class doc comment should say the output is times axisScale, and the field's comment should say what each stick expects.

The look stick's instance still needs its axisScale set to a degrees-per-second value. The walk-through test should pin this down: after the tap-walk the camera reads rot 0,0,0, and after two right-hand drags of about a fifth of a second on the look stick the yaw should land between 320 and 355. That means roughly ten degrees of turn, read as a wrapped negative angle. The tree indices for the later sharing and return checks each move one along.